Height and weight entered as free text with units, such as "70 in.", "80 kilograms" or "180 lbs", need to end up as the right inches and pounds on a person. Nothing currently guards this, so a regression in unit handling could silently store wrong measurements.

Person exposes static helpers, GetStringToHeightInches and GetStringToWeightPounds, that turn typed text into numbers. Nothing in this test class exercises them, and the code path itself is not changing. So my aim is to lock in the expected behaviour rather than fix it. I still need to read how the parsing handles abbreviations, trailing periods and spelled-out unit words, because that decides which inputs are worth asserting. I am adding a test instead of reworking the parser because the need is protection against regressions, not new behaviour.

The cases should cover three things. The first is a height with an abbreviated unit and a trailing period, "70 in.", which should give 70. The second is a metric weight, "80 kilograms", which has to be converted and should give 176. The third is a weight already in pounds, "180 lbs", which should pass through as 180. The metric case is the important one. It catches a parser that strips the unit and keeps the raw number, which would give 80. The expected 176 also pins the rounding. A plain xUnit Fact calling the static methods needs no connection fake.